The answer score tiers (amazing, excellent, good) are hardcoded as 4, 3 and 2 in several places: scoring, sound feedback and the bonus image. These values are easy to get out of sync. Each tier's score should be defined once and reused everywhere.

In ResultControl, the answer-time check compares timeAnswer against the mechanic config's TimeAmazing, TimeExcellent and TimeGood thresholds. It assigns the literals 4, 3 and 2, and falls back to 1. ShowSoundScore then uses those same literals as lower bounds to choose between the AMAZING, EXCELLENT and GOOD clips. EffectBonus switches on 4, 3 and 2 to choose a sprite. Nothing ties these three places together, so changing a tier value in one spot would quietly break the sound or image mapping.

I'll put named score constants on Config for the three tiers and use them in all three places. They have to be compile-time constants, because EffectBonus uses them as case labels. The fallback score of 1 stays a literal, because no tier is named for it. ShowSoundScore uses >=, so it still depends on the tiers being in descending order. A test should check that each time band gives the same score, sound and sprite as it does now.